On the line items form, the labor hours box shows the wrong value when a labor item is picked from the items list. The item's estimated labor hours is stored in minutes, so a 1.5-hour brake job shows as 90. That inflates the hours on the order line and the labor price calculated from them. The box should show the stored estimate in hours, for example 1.5 for 90, wherever an item's estimate is loaded.

Right now frmLineItems assigns dr("EstimatedLaborHours") straight into cmbLaborHrs.Text. It does this in three places: two branches that set cost to 0 and one that reads dr("Cost"). The column holds minutes, so the raw number appears in a field that is read as hours. The fix is to divide by 60 at each of those assignments and add a short comment saying the value is stored in minutes. Converting where the value is loaded keeps everything downstream working in hours. That includes the price calculation and the LaborHours written to OrdersItems. The alternative would be to touch every consumer of cmbLaborHrs, which is more work.

A null EstimatedLaborHours still throws, now from the division instead of the text conversion. In the first branch the existing Catch handles it and leaves the fields already set from that row as they are. I'll reword that comment so it describes the division. Fractional results such as 90/60 = 1.5 should display as "1.5". A value like 100 minutes gives a repeating decimal, and how that displays probably still needs a look. The test should insert a labor item with 90 minutes and select it. It should then assert that the box shows 1.5 and the price reads 120.00, and that the saved OrdersItems row has LaborHours 1.5 and TotalPrice 120.